Once a user has saved a column layout for a form grid, saving again with a brand-new column (an item whose PkfFormGridField matches none of their rows) loses that column, so it is never inserted. New fields should be added to the user's existing layout, and the fields already there should be updated.

Right now GenFormGridFieldCreateCommandHandler looks up, for each item, the first GenFormGridField row with the item's GenFormGridId and the input's UserId. It inserts only when that lookup finds nothing. So once the user has any row for the grid, every later item goes down the update path, including a new column sent with PkfFormGridField 0. That column never becomes a row of its own. I want the lookup to also match on x.PkfFormGridField == item.PkfFormGridField, so a new field falls through to Create and an existing one still finds its own row. I also need to reword the comment so it describes the new rule.

The comment above the lookup says earlier inserts in the loop are not saved yet. Adding the key makes that matter less, because new items carry 0 and never match a stored row. Each of them gets inserted. I'll extend the existing test so it sends one edit and one new "Price" column in the same call, then check that all three columns end up stored for user 1.